Report files are written with the default title, subtitle, operator name, introduction and conclusion placed into the XML exactly as typed. If any of these contain characters like &, < or >, the saved file is no longer valid XML and cannot be reopened or parsed. These values should be saved as plain text, so that any characters the user enters survive and the file always loads.

Right now XMLTags calls the base implementation and then builds each element with string.Format, for example "<title>{0}</title>" with DefaultTitle, and writes it straight to the StreamWriter. The comment states that the values are not escaped. So a title such as "R&D <draft>" yields a malformed document. The same applies to DefaultSubTitle, DefaultOperatorName, DefaultIntroduction and DefaultConclusion. Moving to an XmlWriter would also fix it, and System.Xml is already imported. But the method receives a StreamWriter from its caller, and the base XMLTags writes to that same stream, so changing the writer type would spread well beyond this class. Escaping each value with SecurityElement.Escape keeps the line-by-line approach and covers <, >, &, " and '. It needs a using for System.Security, and the comment should be updated to describe the new behaviour.

For a null default, Escape returns null, and string.Format prints null as empty, so the empty-element output should stay as it is now. Any reader that previously depended on markup placed inside these defaults will now see it as literal text. I still need to check the base XMLTags and any sibling report classes for the same unescaped pattern. A test should save a report whose defaults contain &, <, > and quotes, load the file with an XML parser, and confirm that each element's text matches the original string exactly.